The Android code in the Pelvedor namespace refers to platform types by their unqualified `Android.` prefix: `Android.Views.View`, `Android.Views.ViewStates`, `Android.Widget.ImageView`, `Android.Widget.Toast`, `Android.Webkit.CookieManager` and others. That only works while no closer namespace or type named `Android` exists. Once the project has its own `Android` namespace, for example `Pelvedor.Android`, the compiler resolves these names against it and the build fails or binds to the wrong symbol. Every such reference should keep pointing at the platform types no matter what namespaces the project adds, so the Android views keep building and behaving exactly as they do now.

Right now this view code toggles `imageLayout` and `bigImage` between `Visible` and `Gone` according to `ViewType`, and it tints the two like-bar icons, `Imageview1` and `Imageview2`, with `ControlTextColor`. It names every type as `Android.Views.View`, `Android.Views.ViewStates` or `Android.Widget.ImageView`. C# looks up a leading `Android` from the innermost enclosing namespace outward. Inside `namespace Pelvedor`, a `Pelvedor.Android` namespace or a type called `Android` anywhere in that chain would win over the platform's root namespace, and these lookups would break.

The cleanest fix is to qualify these references with `global::`, so they always resolve from the root. A signature elsewhere, `OnTouch (global::Android.Views.View v, ...)`, already does this, so it matches existing practice. I could add a `using` alias instead, but a file-level alias still has to be declared per file and can collide with the names it is meant to avoid. Renaming or avoiding the project namespace is not something this code can control. Qualifying at each use site is explicit and does not change runtime behaviour.

This is not limited to this file. The same pattern appears in the Facebook widget, the layout picker, the date/time sectors, the menu fragment, the toast and cookie helpers and other places, so they all need the same treatment. Some `Android.OS.Build` and `Android.App.Application` references in the cookie-sync and toast code probably need a second look too. The `switch` logic and the tint calls must stay as they are, with only name resolution changing. A build that includes a namespace ending in `.Android` is the real check: it should compile with no ambiguity errors. A quick UI pass should confirm each `ViewType` still shows the right image container.